Several places turn the magnetometer calibration matrices into fixed-point shorts, or back, using a bare 16384. The factor for the same values shown elsewhere goes through the named scale constant HMCSCALEFACTOR2. One code comment even points out that the calculation path and the displayed path use different factors. Packing and unpacking should use one shared scale, so that a matrix read from the dongle, shown to the user and written back keeps the same meaning. The scale should also be defined in one place, so changing it cannot leave the paths out of step.

Right now the routine that builds rotMagData and rawMagData multiplies every element of calMag and rawMagCalibMatrix by the literal 16384.0 and casts the result to short. The nine entries go out row by row. In the code that handles a mag report from the dongle, rawMagCalibMatrix is rebuilt by dividing each magRawMatrix entry by 16384D. A comment there says the displayed copy uses HMCSCALEFACTOR2 instead. So one fixed-point format is expressed two ways: as a magic number on the calculation path, and as a named constant on the display path.

That is the problem. The literal and HMCSCALEFACTOR2 can drift apart without anyone noticing. If they ever differ, the matrix the app computes with, the one it shows, and the one it sends back will not agree. I'm not going to assume what HMCSCALEFACTOR2 holds. The point is that all of these conversions describe the same wire format, so they should all name the same constant.

My fix is to use HMCSCALEFACTOR2 in all eighteen multiplications in the packing routine. I'll do the same in the nine divisions that fill rawMagCalibMatrix from magReport.magRawMatrix, and drop the comment about the mismatch, since it no longer applies. I could add a new constant just for the matrix scale, but the display path already treats HMCSCALEFACTOR2 as the matrix factor. A second name would recreate the split I'm removing. I'm leaving the offsets alone: they go through HMCSCALEFACTOR, which is a separate quantity. While I'm tidying, I'll also replace the nearby sizing literals with names. The history arrays and their setup loop will use historyLength (renamed from hs), the sample buffers maxmagsamples, and rfTextBoxes MAX_CHANNEL. Those constants probably need checking so they match the old sizes.

Some edge cases matter. The packing still casts to short, which truncates toward zero and gives an unspecified value if an element times the scale goes past the short range. That risk now depends on HMCSCALEFACTOR2, so its value should be checked against the largest matrix entries a calibration can produce. The divisions must stay floating-point. If HMCSCALEFACTOR2 were an integer type, dividing a short by it would use integer division and throw away the fractional part. So I need to confirm its type, or that the operands get promoted, before relying on the swap. The loop after the packing, which probably handles the offsets, stays as it is.

A test should round-trip a known calibration matrix: pack it with the routine, unpack it the way the dongle report does, and check that each element comes back within one unit of 1/HMCSCALEFACTOR2. The same test should include entries near ±1 and small fractions, to catch integer division or overflow. Another check can confirm that the displayed matrix and rawMagCalibMatrix hold identical values after a report arrives.